If the server address the client starts with never answers, the link stays in its initial state. In that state a new host and port set through SocketUnit.SetServerParams are ignored, so the client can never be pointed at a working server. Sockets from failed attempts are dropped without being closed. Destroying the component also leaves an open link behind. A new server address should be accepted whenever the link is not up, and every socket the client gives up on should be closed.

Today SetServerParams acts only when SocketState is exactly Disconnected. A link that never came up stays in None, so the new address is ignored. That is the case that matters most: a wrong saved address can never be corrected. I'll change the condition to "anything but Connected". Disconnected is still accepted, and None (plus any other non-connected state the enum may have) is now accepted too. The doc comment needs rewording to match.

The socket is a local Soc inside the connect coroutine. The catch blocks just set it to null without closing it, so each failed attempt probably leaks an OS handle until the finalizer runs. OnDestroy stops the coroutine but cannot reach the socket at all, and its comment even admits the link stays open. I'll move Soc to a static field next to ServerHost and ServerPort. Static fits the rest of the class's state, which is already static, with only the coroutine calls going through instance. Both catch blocks then close the socket before dropping it, and OnDestroy closes and clears it. Each close needs a null check, since the field may already be null when the link is down.

The test NewServerIsDialledOnlyWhileTheLinkIsDown should start against the default saved address, which refuses, and step frames. It then asserts the state is still None, calls SetServerParams with the first listener's port, and asserts that a connection is actually accepted there. The existing tail stays: stop that listener, set the second server, step, and check that the state ends up Disconnected.